Adding a review to a code enforcement case checks the review type with its own logic: a separate query for the case's case type, a load, and a hand-written failure message. That check can drift from the review type's own validation. Adding a review should reject review types outside the case's case type through the shared validation, returning that validation's failure.

Right now, after finding the case, the method runs its own `SELECT CASETYPEKEY FROM CECASE WHERE APCASEKEY = @p0`. If the review type has no real key (`ReviewTypeKey <= 1`), it copies that case type onto it. Then it calls `type.Load()` and fails with `BusinessRules.InvalidReviewType` on a failed or empty load, a key still `<= 1`, or a case type that does not match. The review type component already has `ValidateReviewType()`, which probably resolves the type by key or by code within its case type and fails for a type from another case type. So this code repeats that rule, with an extra query and its own message.

I will set the type's case type from the case's `CaseType.CaseTypeKey` without the query, call `ValidateReviewType()`, and return its `Result` unchanged on failure. The caller then sees the same failure code and text as any other user of that validation. One edge case: the case type is now set even when a key is given, not only when `ReviewTypeKey <= 1`. I still need to confirm that `ValidateReviewType` rejects an explicit key belonging to another case type, rather than trusting the case type I just set. Tests should cover three things: a code valid for the case's case type is accepted and resolves its key; a code from another case type is rejected; and a key from another case type is rejected.